Three sync results misreport what happened. When the posting confirmation response contains an entry whose elmerenPaymentId matches no payment we sent, the whole confirmation run fails and returns false. None of the valid entries are marked posted. In customer payment sync, a payment skipped earlier on a page is hidden once a later payment saves, so the page reports as clean. Customer order sync does the same: a later saved order hides an earlier missing customer. Unknown confirmation entries should be ignored, and any skipped record should keep the run flagged as an error.

In the posting confirmation loop, each entry in the response's "data" array is matched to the list we sent using FirstOrDefault on ElmerenPaymentId, and IsPosted is then set on the result without a null check. If the server returns an id we did not send, that dereference throws. The outer catch turns the exception into a false return, so the valid matches in the same response are thrown away. The fix is to skip entries that match nothing. A missing elmerenPaymentId field should still throw and return false, as the comment there says. Only the "matched nothing" case changes.

In customer payment sync, both the Add and the Update branches assign DataResult = false after saving. The grid and monitoring status sent per page branches on DataResult. So whatever state a skipped payment earlier in the page put the flag in is overwritten as soon as any later payment saves. The cause is that the flag gets reassigned on success instead of only being set on failure. I'll remove both success-path assignments and leave whatever sets the flag on a skip as it is. I'll also update the comment so it says the status reports an error once any payment so far has been skipped. I still need to check where DataResult is first initialised. It has to start in the no-error state for each company or run, otherwise removing these assignments could leave it wrong when nothing is skipped.

Order sync has the same pattern. isSyncError is set when a customer is missing, and both the Add and Update branches reset it to false after each saved order. The existing comments even say the flag reflects only failures after the last saved order. I'll remove both resets and the comments that describe that behaviour. I should confirm that isSyncError is reset at the start of each run, so that one run's failure does not carry into the next.

Tests should cover three cases. First, a confirmation response that mixes a known id and an unknown id: the known payment is marked posted and the method does not return false. Second, a payment page where a skipped payment comes before a saved one: the error status is reported. Third, an order batch where a missing customer comes before a saved order: the error status is still raised. A clean batch should still report no error.